In the meta-import logic that gathers parameter GUIDs, the loops over each block's ParamsByGuid copy every parameter into a throwaway local before adding its Guid to the list. This clutters a simple loop. Tidy it without changing which GUIDs end up collected or their order.

Two loops collect GUIDs. One walks item.Value.ParamsByGuid and the other walks the ParamsByGuid of keyValuePair.Value cast to FunctionalBlock. Each assigns value.Value, or value2.Value, to a local named item2 or item3, reads its Guid once, and adds that to list. The locals carry nothing: each is used exactly once, right after it is assigned. So I'll read Guid straight off the pair's Value in the Add call. Evaluation order and the number of reads stay the same, so the list gets the same entries in the same order.

I'm leaving the surrounding structure alone: the foreach over KeyValuePair<uint, BaseParameter>, the FunctionalBlock cast, and the conditions that choose which loop runs. Rewriting the loops to iterate .Values, or to use a LINQ projection, would reach further than this tidy-up needs. Null entries in ParamsByGuid behave as before, since Guid was dereferenced either way. Nothing else in the file depends on those names, so no other edits are needed. Any existing test of the collected GUID list should pass unchanged, and that is the property worth checking.